The free-space check for a target path works only for Windows drive-letter paths. On Unix-like systems a rooted path such as "/home/..." is refused, so the user is always warned about low space. Rooted paths should be measured against the drive that holds them.

Today the check measures free space only when strPath[1] == ':'. It takes strPath[0] as the drive name and builds a DriveInfo from it. Any other path is refused. On Linux or macOS every absolute path starts with '/', so the space check never runs there. In the sibling file such a path is even treated as "not enough space". Users on those systems therefore get a false low-space warning on every path.

I'll also accept paths where Path.IsPathRooted is true. For those I pass the whole path to DriveInfo rather than just the first character, since there is no drive letter. The drive-letter case keeps using strPath[0]. A UNC path is probably also rooted on Windows, so it may now reach DriveInfo. A DriveInfo failure there still falls into the existing error handling, but the old comment saying UNC is always refused has to be reworded. The same condition and drive-name choice belong in the other file's copy of this check, with its comment updated too. Tests should cover four cases: "C:\..." still uses the letter, "/home/..." gets measured instead of warned on, a one-character path still ends in the catch, and the existing headroom arithmetic is unchanged.